When SaveMMHeadData turns the incoming JSON records into the CSV file it hands to the MM head import, a free-text value that contains a comma shifts every later column. A party name like "Acme, Ltd" splits across two cells, so the branch code, item code and the rest land in the wrong fields. Names, delivery instructions and item remarks should each stay in their own cell even when they contain commas, quotes or line breaks, so imports of real customer data are not corrupted.

Today the builder writes each DTO as one line by appending Convert.ToString of every property followed by a comma. That keeps the column count stable when a value is null, but nothing escapes the values themselves. PARTYNAME, ITEMNAME, DELIVERYINSTRUCTIONS and ITEMREMARKS are the fields users actually type prose into. A comma in any of them adds a column, and a quote or newline can break the record entirely for the CSV reader on the import side.

Stripping commas or swapping the delimiter would lose data or break the reader that already expects comma-separated input. Standard CSV quoting fits better: wrap the value in quotes only when it holds a comma, quote or line break, and double any inner quotes. I'll route those four fields through a quoting helper in CSVFileProcessing and leave the code fields as they are. A null must still come out as an empty cell, the same as Convert.ToString gives now. The mobile DTO builder further down has the same pattern and probably needs a look too.

The test should check the file exactly as the import would read it. The full import can't finish here, because it stops at its sysdate status insert on PostgreSQL. So I'll swallow that exception with Record.Exception, take the single file left in the AttachmentFolder under the configured LogPath, and read it with the LumenWorks CsvReader with headers on. The CSVFileProcessingTests.WithAttachments helper probably keeps that folder isolated. The first record should hold PARTYCODE, PARTYNAME "Acme, Ltd", PARTYBRANCHCODE and ITEMCODE at indexes 7, 8, 9 and 16. If the name ever splits again, the branch and item code checks fail as well.